The packet classes tag their message type and parse-failure disconnect reason with opaque single-letter enum members such as SshMessageType.i and DisconnectReason.b. A reader cannot tell which SSH message or reason is meant. Readable, protocol-matching names are wanted, with no change in behaviour.

Today c_dq passes SshMessageType.i to its c_cq base in both constructors: the one that reads from an SshDataBuffer and the one that takes clientValue. When the reader constructor fails, it wraps the exception in a c_ck built with false, DisconnectReason.b and "Error while parsing packet.". Nothing in c_dq says what i or b stand for. c_dq carries a single client value, which fits a Diffie-Hellman init, so i becomes KexDhInit and b becomes ProtocolError. I rename the enum members themselves rather than adding comments or parallel constants. That keeps one name per value, and the compiler then flags every stale reference.

Other packet classes use the same pattern, so the renamed members have to be updated in each of them too. The class names c_dq, c_cq and c_ck stay as they are here. This must stay a pure rename. The enum members' underlying values, and therefore what goes on the wire, should not move. A test should confirm that c_dq still reports the same numeric message type as before. It should also check that a truncated buffer still throws c_ck with the same reason value, the same message text, and false as the first argument.